Several projection classes under WindowsUdk.UI.Networking and WindowsUdk.UI.StartScreen, such as WiFiNetworkUIElement, refer to the WinRT runtime types through partly qualified names like WinRT.IObjectReference, WinRT.MarshalInspectable and WinRT.Interop.IID. Those names resolve by ordinary namespace lookup. If a consumer or a nearby namespace defines its own "WinRT" namespace or type, these files can bind to the wrong symbol or fail to compile. Every reference to the CsWinRT runtime in these classes should resolve to the real root namespace whatever else is in scope, and the classes should behave exactly as they do today.

WiFiNetworkUIElement and its sibling classes name WinRT types in several places: the _objRef property for IWiFiNetworkUIElement, the lazy Make___objRef_... helper that calls NativeObject.As<WinRT.Interop.IUnknownVftbl>, FromAbi returning WinRT.MarshalInspectable<...>.FromAbi, the internal constructor taking WinRT.IObjectReference, the explicit IWinRTObject.NativeObject implementation, and the IInspectable check in the custom QueryInterface path. Most other references in the same files, such as global::ABI.WindowsUdk... and global::WindowsUdk..., are already rooted at global::. The WinRT ones are not.

The trouble comes from how C# looks up a name like WinRT.X. It searches outward from the enclosing namespace, WindowsUdk.UI.Networking, through its parents and then the usings. A WinRT namespace or type anywhere along that path would shadow the root WinRT namespace, so the code would bind to the wrong thing or break the build. Since the code sits in shared namespaces, a consumer can cause this without knowing it. Qualifying these references with global:: closes that gap and matches the style the files already use.

I could add a using alias or a using WinRT directive and drop the prefix. An alias can still collide with something in scope, though, and it would differ from file to file. Writing global::WinRT.… at each use is explicit and keeps the text local. I'll leave the short names that already come in through usings, such as IObjectReference and IWinRTObject in the private properties, unchanged, because they don't start with the WinRT. prefix and are outside this fix. In WiFiNetworkUIElement I only touch references that begin with WinRT.; the logic stays the same, including the CompareExchange pattern, the null-pointer early return in FromAbi and the NotHandled result for IInspectable.

The same rewrite has to reach every projection class with the pattern. That includes WiFiNetworkUIPasskeyPrompt, WiFiAdapterProperties (its interface list also names WinRT.IWinRTObject), the StartScreen event-args class with its explicit casts, and probably other projection files. I still need to search the whole project for any remaining unrooted WinRT. prefixes, and also look inside generic arguments and casts, because those are easy to miss.

A good test would compile these classes inside a project that declares a conflicting WindowsUdk.WinRT or WindowsUdk.UI.WinRT namespace and confirm the build still succeeds. A runtime check should also confirm that FromAbi and QueryInterface behave the same as before: the null pointer still gives default, and IInspectable still gives NotHandled.